Enemy abilities are chosen unfairly. The first usable ability in the list wins almost every time. When its chance roll fails, every cooldown is reset and the first usable ability is taken again, so cooldowns barely matter and later abilities rarely fire. The enemy brains are also built from pooled leader objects, which no longer match how leaders exist in the game.

Wanted: each time, pick among only the abilities that are actually ready, in proportion to their configured weight, and pick nothing when none are ready. Leave cooldowns alone. Build one brain per side from the leaders currently on the field.

Today `GetRandomAbility` takes the first ability in list order whose `CanUse` is true and keeps it if `Random.value` is at or below its `Probability`. Otherwise it calls `CooldawnReady` on every ability and returns the first usable one again. That is almost always the same ability, because list order decides. The fallback also wipes all cooldowns, so a failed roll makes every ability available at once. The brains come from `PoolController.GetByType` filtered to `CloneLeader`, and after `ability.Use(cloneLeader.AbilityPoint)` the controller calls `cloneLeader.EndAbility()` itself.

I want selection to be a single weighted draw over the ready abilities. The project already has a weighted random helper in the common package. I can feed it the abilities that report ready, with each one's weight, draw one element, and return null through `FirstOrDefault` when the set is empty. Rerolling probabilities or shuffling the list would keep the per-ability chance semantics, but it would still need a fallback, and that fallback is what breaks cooldowns. Weights express "how often relative to the others" directly and never touch cooldowns.

For the brains I'll read the living clones from `CloneManager`, keep those whose `AIData.IsLeader` is set, and key by `Data.CloneSide`. `ToDictionary` still throws if two living leaders share a side, so the comment needs updating to say that. Only leaders alive at init get a brain, which I should keep in mind. `EnemyAbility` must expose a readiness check and a weight, and `Use` must take the leader clone. Ending the ability then probably belongs inside the ability. Whether anything still needs `EndAbility` needs a look. `SpawnCloneLeaderLogic` and `EnemyBrain` have to stop depending on the pool as well.

Edge cases: I need to confirm the helper handles an empty candidate set without throwing, and decide what a zero weight means. Tests should pin down four things. An ability that isn't ready is never chosen. Null comes back when nothing is ready. No cooldown is reset by a selection. Over many draws, frequencies follow the weights rather than list order.